Loading certain images under Mono fails. Some BMP files, and JPEGs that carry no DPI information, cannot be loaded. The image-loading code throws instead of producing a bitmap. These images should load normally, keeping their pixels, even when no resolution is stored in the file.

The loader opens the file with Image.FromFile and creates a 32bpp ARGB Bitmap of the same size. It then calls SetResolution with the source's HorizontalResolution and VerticalResolution, and draws the source onto the bitmap. Under Mono, a BMP or a JPEG without DPI metadata reports 0 for these values. SetResolution rejects that, so the whole load throws before anything is drawn.

I could substitute a default such as 96 DPI. I'd rather not invent a value, though. A freshly constructed Bitmap already has its own resolution, so I simply skip the call unless both values are positive. That way an image with only one valid axis doesn't end up with a half-applied setting. Negative values fall under the same guard.

The draw uses an explicit pixel rectangle, so the output pixels don't depend on DPI. A test should load a zero-DPI BMP and check that it succeeds with the right dimensions. It should also check that an image with real DPI keeps its resolution.